A GET_ATR request on a PC/SC reader currently sends an error message before the card info whenever the ATR does not end in 0x90. An ATR is not a command response, so that error is false and should go: only the ATR bytes should be reported. We also want coverage that many reads in a row keep working, and that UIDs longer than eight bytes post-process sensibly.

The existing test GetAtr_ReportsAtrBytes_AndErrorWhenNotEndingIn90 treats the extra ERROR_MSG (empty param0) before CARD_INFO "0x3B 0x2 0x14 0x50" as the expected result. That locks in a check that does not belong there. The trailing 90 00 is an APDU status word, and an ATR carries none. I am renaming the test and changing it to expect the single CARD_INFO message. The production GET_ATR path still needs a look to confirm it no longer applies the status-word check.

I am adding two tests to pin down behaviour that nothing guards today. ManyReads_ReleaseTheirCardHandles sends GET_UID to reader 10 six hundred times and requires every sent message to be CARD_INFO. If a read connects to the card without disconnecting, the fake backing these tests probably runs out of handles at some point and starts producing ERROR_MSG. Six hundred is meant to sit well past any such limit, though I need to check what the fake actually allows. PostProcessing_LongUid_TakesItsFirstEightBytes feeds a ten-byte UID, 1, seven zeros, then 9, 9, through PostProcessing with post_processing_options<0> and expects the two outputs to read "1/0". The two trailing 9 bytes must be dropped rather than folded into the value or causing a failure. I should verify that PostProcessing.Apply really truncates this way and does not only pass by chance.